The IM user control's code is hard to follow because many names don't say what they hold. The hashtable of per-contact notes is called `htContacts`. The field that tracks which contact is blinking is named as if it were a contact control, though it holds a `FullIMUser`. `initHeight` really holds the last applied height. There are also one-letter locals and parameters, and a private helper whose name reads like a yes/no check although it returns a list. I'd like these names to describe their contents, with behaviour left exactly as it is, so future changes to this control are less error-prone.

Reading through the control, several names mislead. The Hashtable `htContacts` does not hold contacts. It maps a contact's full name to the note shown in `lblCommunication`: the last-communication text, the offline or DND notice, or an empty string. `Blinking_UserControlIMContact` is typed `FullIMUser`, and most uses call `getUserControlIMContact()` on it, so the name describes the wrong type. `initHeight` is assigned on every `AdjustHeight` call and re-applied in `setIMHistoryinStackPanel`, so it is the last known height rather than an initial one. I plan to rename these to `contactNotes`, `blinkingFullIMUser` and `lastHeight`.

The smaller names matter too. In the command handlers the sender parameter is called `e` and the event args `r` or `arg`, which inverts the usual WPF convention. I'll use `sender` and `e`. In the smiley-window positioning, `p` and `p2` are a device-pixel point and the same point transformed into WPF units. Naming them `devicePoint` and `wpfPoint` makes the DPI conversion that the comment describes readable. The thread local `d` becomes `listenThread`. The public `addEmoticontoCurrentIM` takes a `string p` that is the emoticon text, so it becomes `emoticon`.

The private helper `isPresentEmoticon` returns the list of emoticon keys contained in the message and reports a flag through an out parameter. A name starting with "is" suggests a boolean, so I'll call it `getContainedEmoticons`. Its local `mPresentEmoticons` is really every key in `smileys`, so it becomes `knownEmoticons`. In the presence handler, the local `isPresent` is set when an offline or DND note has been written. Sharing the name of the emoticon out parameter while meaning something close to the opposite of "present" is confusing, so it becomes `unavailableNoteSet`. The condition that clears the note keeps exactly the same logic. Only the identifier changes.

I'm deliberately keeping this a pure rename. The code suggests other cleanups: the repeated ContainsKey/assign/Add blocks on the hashtable, the duplicated preview-truncation branches in the two message paths, and the method naming casing. Folding any of those in would mix behavioural risk into what should be a mechanical change. The comments already describe the behaviour of the truncation, the timer and the DND-after-offline ordering, and none of that should move. I'll also keep `usercontrolIMcontactList` and the other fields as they are for now.

What has to change with it is every reference in this file. That includes the hashtable accesses in `UpdateCommunication`, the selection handler, contact removal and the presence handler. It also includes the blinking assignments and resets in both incoming-message paths, the selection-changed reset and logout. Any call site of `isPresentEmoticon` needs updating, and I should confirm whether it has one. Renaming the public method's parameter only breaks callers that pass it as a named argument, so a quick search is worth doing. All the fields are private, so nothing outside should depend on them unless something reflects over them, which seems unlikely.

Since behaviour is meant to be identical, the main check is that the project builds and that existing behaviour holds. The last-communication note should survive switching between contacts. A message from a non-active contact should make it blink with the 3- or 6-character preview, and selecting that contact should stop the blinking. Offline and DND notes should still be written under the contact's full name. The history control should keep the last applied height after switching contacts. The smiley window should still open offset from the button at non-default DPI.